When an update's unpacked folder carries an asset map and the cache has none yet, running the index merge loses it. The unpacked copy is deleted and the cache never gets an asset map. The same likely applies to the other index files (index, bundle map, bundle met, bundle anim). Whenever a merge into the cache does not happen, the incoming file should still end up in the cache rather than vanish.

In ResIdxFilesMergeAndUpdate each index file follows the same steps. It tries to merge the server copy in the unpacked folder into the local copy in the cache. If that fails, it logs "ERROR:old file" and "ERROR:new file". Then it calls File.Delete on the server copy no matter what happened. The failure path probably covers the case where the cache has no local copy yet, though I still need to check the exact condition. In that case the only copy of the file is deleted. The loop over the files left in uncompressPath, which presumably moves them into the cache, never sees it.

The fix is to delete the server copy only when the merge succeeded. On failure the file stays in the unpacked folder, and the existing trailing loop carries it over. I apply this to all five index files so they behave the same way. I don't add a separate copy-if-missing step, because the trailing loop already does that job.

The test should add an asset_map.txt to the unpacked folder only. It should then assert two things: the unpacked folder is still emptied, and the cache's asset_map.txt has exactly the server content. The existing assertions on index and bundle_map merging stay as they are.